Two report bugs need fixing. Saving the cover template fails when the Temp subfolder for the application does not exist yet. When a saved report is reopened, the info checkbox on image pages does not come back as saved. Saving should work on a fresh machine, and every display option should survive a reload.

In the cover-save branch I build tempPath from the base path plus "\Temp\" and the entry assembly name, then call doc.Save straight to cover.xml inside it. Nothing creates that folder on this path. The bundle branch further down does create it, so this save only works if something else ran first. On a clean install, or after the Temp folder is cleared, it throws. I'll add the same Directory.Exists check and Directory.CreateDirectory call here. Creating the folder right where it's used is simpler than relying on call order, and CreateDirectory also builds any missing parent folders.

The second bug is a copy-paste slip. When restoring a PageRpt2, chk_Data.IsChecked gets set from controlRp.IsShowData twice, so chk_INF is never restored from IsShowInfo. I'll replace the duplicate line with the chk_INF assignment. The page1 restore in the other file has the same duplicate and needs the same fix. A test should save the cover with the Temp folder missing, and should round-trip a report with only the info option unchecked to confirm chk_INF keeps its value.